The help popup misbehaves in two ways, mostly on Mono. When it opens with a previous key, the list is meant to open on that record with the cursor in the name column, so that typed letters search names. Instead the right row and column are often not current, and the search box does not reliably look in the right column. Also, on Mono, clicking the grid's scroll bar, or moving between the grid and the search box, closes the popup. If the popup does stay open, the grid's keys stop working. The popup should open on the previous record and survive scroll-bar clicks on both platforms.

When the popup opens with rows and the last HelpValues entry is above 0, the code sorts by the last (key) column and marks the cell at row 0 of that column with Selected = True. It then puts the previous key into TxtSearch. A second block re-sorts by the name column, which is column 1 when HasTickCol and column 0 otherwise. It then marks a name cell as Selected, on GrdHlp.CurrentRow.Index when the key is above 0 and on row 0 otherwise. The trouble is that Selected only highlights a cell. It does not move CurrentCell, so CurrentRow is not where the code assumes. The search box probably works on the column of the current cell, so typing the key does not search the key column. That means the row found is not the previous record.

I'll set CurrentCell instead of Selected in both places. In the first block, making the key column current before filling TxtSearch means the search runs against the key column and lands CurrentRow on the previous record. In the second block I'll fold the two near-identical branches into one, with a column index chosen by HasTickCol, and make the name cell current. The list then opens on the found row with the cursor in the names, so later typing searches names. I'll base the row choice on whether TxtSearch holds text rather than re-reading HelpValues. If the first block throws before filling the box, nothing was searched, and row 0 is then the honest choice. Moving the current cell into another column probably clears the search box through existing handlers. I'll note that in a comment rather than rely on it silently. The existing Catch that falls back to cell (0, 0) stays as it is.

For the closing problem, HlpFrm_LostFocus calls CloseHelpForm. That method decides whether focus has left the popup by checking Focused on HlpFrm, TxtSearch, GrdHlp and ChkAll. A nested Try exists only because ChkAll is Nothing without a tick column. On Mono, a click on the grid's scroll bar gives focus to the bar, which is a child of the grid. None of the four controls is Focused, so the popup closes. Mono also raises LostFocus before the receiving control reports Focused, so even a grid-to-search-box move can look like focus leaving.

I'll replace the four-way test with Not HlpFrm.ContainsFocus. That covers every child, including scroll bars and ChkAll, and removes the need for the null-guarding Try. I expect it to hold while focus is passing between the popup's own controls. That is the Mono timing case, and it needs checking on Mono itself. I also want the grid to keep keyboard handling after a scroll-bar click, because otherwise arrows, Enter and type-to-search go to the bar. In the LostFocus handler, when HlpFrm.ActiveControl's parent is GrdHlp, I'll queue GrdHlp.Focus with BeginInvoke. Doing it later rather than at once lets the click on the bar finish first. On Windows the bar never takes focus, so the condition is false and nothing changes there.

Edge cases: ActiveControl can be Nothing, so I guard it before touching Parent. CloseFrm = True must still close the popup unconditionally, and the tick-column path that follows is left alone.

Tests should cover several cases. Opening with a previous key should make that row current in the name column. Opening without one should land on row 0. Typing after opening should search names. On Mono, dragging or clicking the scroll bar should leave the popup open with the arrows still working. Clicking outside should still close the popup, with and without a tick column.